When the Hikvision camera's PTZ position is read, the pan, tilt and zoom values come back with float noise: a reading that should be 123.4° shows up as something like 123.40000152 once it reaches the position fields. The decoded values should be exactly the tenths the camera reports, so they display cleanly and compare equal to the expected angles and zoom levels.

Right now the position getter reads NET_DVR_PTZPOS and decodes each word by writing it as hex and reading those digits as decimal, so raw 0x1234 becomes 1234. It then multiplies by 0.1f and keeps pan, tilt and pixSize as float. 0.1f is not exact in single precision, and the float result is widened into pos.pan, pos.tilt and pos.len, which are probably double. That is where the trailing digits come from. I will keep the locals as double and divide by 10.0 rather than multiply by 0.1. Division gives the double nearest to n/10, so 1234 becomes the same value as the literal 123.4. Multiplying by 0.1, even in double, can be one ulp off, as 3 * 0.1 is.

I still need to confirm the types of the pos fields. If they are float, widening the locals does nothing and those fields need looking at too. The hex-digit decode stays as it is. A test should check that raw 0x1234 gives exactly 123.4 and that 0x0003 equals 0.3, for each of pan, tilt and zoom.